The test classes for the tool panels each carry their own private copy of the same "open a document, then open a tool card on it" helper. These copies should go, with every tool test sharing one helper, so the setup cannot drift between classes and new tool tests can reuse it.

Today ToolsTests and WatermarkAndImagesTests each define a private Open<T> with identical bodies. Each one builds the main view model through Ui.Main with the fake dialogs and awaits OpenFileAsync with an optional password. It then executes OpenToolCommand on the single card whose Entry matches the requested ToolEntry and casts Tools.Active to the panel type. The duplication exists only because each class grew its own copy. The shared Ui static class already holds Main and Until, so that is the natural home, and I prefer it to a common base class for the test classes.

I'll add a static OpenTool<T> to Ui with the same signature, constraint and body. Ui then needs a using for TorveTec.App.ViewModels.Tools so it can see ToolEntry and ToolPanel. Both test classes drop their private copies and call Ui.OpenTool at each site. No behaviour changes, so the existing tests pinning split, page editing, encryption, watermark and image extraction should still pass unchanged.